The constructor's guards, which reject pairing a line with itself and reject two lines built on different stock data, are cluttered with object casts that hide what they compare. They should read plainly and still compare instances by reference, as the comments say.

Right now both guards cast each operand to object before applying == or !=. One guard compares data1 with data2. The other compares data1.StockData with data2.StockData. The casts force reference comparison even if an equality operator exists. The comments state that reference comparison is intended: a single instance cannot be paired with itself, and both lines must share the same StockData instance so their indexes refer to the same dates. If neither the Mline data type nor StockData declares operator== or !=, the casts are pure noise, and dropping them leaves the meaning unchanged. I still need to confirm that no such overload exists on either type or its base types.

If an overload is present, I keep the casts, or use ReferenceEquals, so that equal-valued but distinct objects are not rejected. The null checks come first, so the first comparison sees no null operands. A test should pin down three things. The same instance passed twice throws. Two distinct lines over one StockData are accepted. Lines over different StockData instances throw, even when those instances hold identical prices.